Core server request matching is too loose. A request URL is treated as belonging to the currently selected core server whenever that server's string appears anywhere inside the request's scheme-and-server part. Hosts that merely contain the configured name can then be tracked as that server. Matching should require the same scheme, host and port.

Right now the tracker takes the configured server entry at serverFamilyTracker.CurrentIndex and checks whether the request's SchemeAndServer component contains it, ignoring case. A substring test lets a different host or port whose text includes the configured value count as the current server. It also depends on how the configured entry is written, since it is compared as a raw string and never parsed as a URL. My plan is to build a proper Uri from the configured entry with CoreServersUrlFormatter.MakeEndpointBaseUrl, passing the request's AbsolutePath. Then I take SchemeAndServer from both sides and compare them for equality, still ignoring case. I prefer this over hand-normalising the string, because both sides then go through the same Uri component formatting, which probably drops default ports the same way on each side.

The same substring check is made in another place that decides which server trackers own a request URL, so I am updating that to match. That code already carries a comment that CurrentIndex can run past the list, and this change leaves that as it is. Tests should pin down several cases. An exact host and port must match regardless of case. A host that only contains the configured name must not match, and neither must a different port. A late reply from the previous server must still be ignored.